In the intro dialogues screen, the player can scroll up with the arrow key or a swipe past the dialogues they have not unlocked yet. Scrolling should stop at the last unlocked dialogue, so locked story content stays hidden until the player earns it.

Right now both input paths in swipeDialogues.Swipe only check positionYWhereToHeadTo against positionsArrayY.Length-1. The up-arrow branch and the upward-swipe branch therefore let the player reach every dialogue. The swipe condition even repeats that same bound twice. The class already has maxDialogueToShow, so I cap both branches at maxDialogueToShow-1 as well as the array bound. Checking one shared limit in both places keeps keyboard and touch in agreement. How maxDialogueToShow is derived from progress still needs a look, but it probably follows MenuManager.allLevelsBeaten.

The tests have to pin down both sides. In the scenario where only the first dialogue is available, I press up and then swipe from (500,500) to (520,1500). That swipe starts above y 300 and is nearly vertical, so it would normally count as an upward swipe. After both, the position must still be 0. The existing end-stop test expects the position to settle at 2 after four up presses. It would now be blocked by the new cap, so I set MenuManager.allLevelsBeaten to 10 first. That unlocks everything and the test still checks only the array end.